The template-filling extension breaks on values that aren't IConvertible, such as a Guid property: it throws instead of writing the value. Values containing "$" get garbled, and the required-field error never says which row. These should work and name the row.

Right now MapearClaseString turns each property value into text with Convert.ChangeType(valor, typeof(string)). That call demands IConvertible, so a Guid or any custom type throws partway through filling the template. The comment there already flags the problem. Convert.ToString handles IConvertible values and probably falls back to ToString for everything else, so I'll use that. It is the narrowest fix that still keeps the null branch.

The text then goes into Regex.Replace as the replacement string. That means a "$" in the data is read as a group reference and comes out mangled. I'll double every "$" so the value goes in literally. Separately, the required-field message passes index to string.Format but has no {0} placeholder, so the row number never shows up. I'll add "en la fila {0}". A test should fill a template with a Guid and a string property and check that the exact output matches.